GuiderManager exposes cryptic alias properties such as `cik`, `asu` and `T`. They forward to the real guide state, and callers like the raycast guider checks and the bomber AI read them, which makes those checks hard to follow. Callers should use the descriptive underlying fields so the aliases can go away.

Right now `CheckGoodsGuider` tests `GuiderManager.cik == 101` and `CheckOilGuider` tests `GuiderManager.asu` together with `GuideStep == 16`. Both are pure forwarding properties: `cik` wraps `IfGuiderGoodsMaterials` and `asu` wraps `IsOpenGuid`. AIBoom does the same with `T`, which wraps `IfGuiderBoomSolider`. Nobody reading the raycast code can tell what `cik` or `asu` means. I'm deleting these three aliases from GuiderManager, so every reader and writer has to move to the real static members. Otherwise it won't compile.

This is a straight rename. The comparison values (101, step 16, 0/1 for the bomber flag) and the events dispatched stay exactly the same. I'm keeping the other descriptive aliases like `guiderState` and `isGuiding` for now, because they already read clearly. Other files that still use `cik`, `asu` or `T` probably exist and need a project-wide search. Behaviour shouldn't change, so a build plus a quick check that the goods, oil and bomber guides still fire at the same steps is enough.